Nothing checks the freight workflow from start to finish today. The pieces exist: preparing a scenario, starting a background run, polling the job, reading the result, listing runs and reading matrix windows. But nothing shows that a completed run actually produces tours and publishes matrices that agree with the run's own summary. I want coverage that drives a small synthetic freight scenario through the full lifecycle on a real project. It should confirm the expected trip count, a fresh result, a catalogued run, and a first-leg matrix whose total matches the reported one-way vehicle count. Without it, a mismatch between the summary and the published matrices could ship unnoticed.

FreightService already has the commands I need: freight_prepare, freight_start, freight_job, freight_result and freight_catalog. Runs can also be read through MatrixStore.WindowAsync. Existing tests in this class exercise other services against a temporary BrasaRixProjectStore project, such as the flood calendar dispatch. As far as I can tell, nothing ties the freight pieces together. My concern is the contract between the summary a run reports and the matrices it publishes, and only an end-to-end run checks that.

The fixture should be small enough that I can work the numbers out by hand. I'll use three point nodes along a line at longitude 13, 13.01 and 13.02, joined by two bidirectional road links. The ltyps block gives road a car routing entry. There are three zones: a portal on n0 and two shops on n1 and n2. The FreightScenario has two shop establishments with 4 and 2 employees, and one generation rate of 2 movements per employee per day. That gives 12 activity trips, which I can assert straight from the freight_prepare output. The portal is the only zone whose access entry carries 1 in the slot the shop zones set to 0, so the trips should all be served from it. The vehicle profile and the remaining numeric parameters are arbitrary synthetic values, and the scenario notes say plainly that it is not calibrated.

I'll call FreightService.DispatchAsync with JSON built using FreightService.Options rather than default serializer options. That way the casing and enum handling match what the service expects from real callers. The start call passes the same expectedProjectId and expectedRevision as prepare. The test then polls freight_job every 20 ms until the state is no longer "running". One edge case is a job that fails instead of completing. I assert that completed is true and pass the raw job state as the message, so a failure shows the service's own error and not just a bare false. The loop has no timeout of its own, so a hung job would rely on the test runner to stop it. I accept that for now rather than inventing a deadline.

Once the run completes, I read freight_result with a small limit of 2 and assert it is not stale. Nothing has touched the project since the run, so stale would mean the freshness check is wrong. The catalog should list exactly one run. The key assertion is on the published "first" matrix. Every tour has exactly one first leg, so the sum over the full 3×3 window should equal the summary's vehiclesOneWay. I compare them to 6 decimal places because both come from floating-point sums.

The change is confined to this test class. No production code needs to change unless the test exposes a disagreement. The test pins down four things: the prepared trip count of 12, successful job completion, a fresh result, and a single catalogued run. It also pins down that first-leg matrix totals agree with the one-way vehicle count in the summary.